Several local names and one method in the character controller are cryptic or misspelled, and that makes the movement and fall logic harder to follow than it needs to be. Vectors holding the controller's local position are called `a`. The ground object that is looked up near a fall point is also called `a`. The collider-centre copy is called `camcerAreaValue`, and the walking routine is named `WorkAction`. I want these renamed so that each name says what it holds or does. Behaviour must not change in any way. The same cleanup is being applied to similarly unclear names elsewhere in the project.

In ManController, a single-letter local `a` appears in four places, with two different types. In the mission-end routine and in the fall routine, `a` is a Vector3. It copies `controller.transform.localPosition`, gets its z set to -50 and is shifted on y or x, and is then written back. In the two sideways-movement routines, `a` is a GameObject. It is the ground found under `gameManager.groundContainer` by the name from `MakeMapGm.makePointToGoundName(fallPointNearCheck)`, and its x is compared with the controller's x to decide whether to start `JumpAction`. Because one name means two unrelated things, it is easy to misread. `CharactorAreaReset` copies `controller.center` into `camcerAreaValue`, which looks like a mangled "camera area". The variable really just holds the collider centre before y is set to `controlCeter`. `WorkAction(int _direction)` is the walk routine, and its name is almost certainly a typo of "Walk".

My names are `position` for the Vector3 copies, `nearGround` for the found ground object and `center` for the collider centre. I also rename `WorkAction` to `WalkAction`. I considered giving the Vector3s names specific to each use, such as a failed-position name and a fallen-position name. But each one is a short-lived scratch copy of the same property, and `position` is enough. `nearGround` fits because the lookup is literally a "near check" around the fall point. I am leaving `controlCeter`, `Charactor` and `makePointToGoundName` alone. They are fields, a method name and a member of another class, and renaming them reaches further than this file.

The behaviour has to stay the same, and each rename is a pure identifier swap. In the mission-end routine, the vector is assigned to `localPosition` twice: once before the success or fail branch and again after it. Both assignments must use the renamed variable. The second one still writes back the value computed before the coroutines start. In the fall routine, the direction branches on 1 and 0 still subtract or add 10 on x, and any other direction leaves x alone and does not write the position back. A local named `center` could shadow a field of the same name, so I need to check that ManController has no such field. If it had one, the assignment would quietly bind to the local, which is what I want, but I'd rather be sure.

`WorkAction` is called from four places, with directions 1, 0, 2 and 3 across the four movement handlers, and every call site needs updating. Because it is a private `void` method, the compiler will catch any call I miss. It is still worth searching for string-based calls such as `SendMessage` or `Invoke("WorkAction")`, because the compiler would not catch those. The same applies to animation events that might target the method by name.

Other files get the same treatment in this pass. In StickControl, `myy` becomes `oldPoint`, and the `StartTween` overloads become `StartTwin` to match the twin-stick behaviour they implement. `HelpManager.spriteNm1` becomes `spriteNames`, and NewBlockManager's reference follows it. `selectdWolrdId` in RecordUI and `n` in `_GameManager` are also renamed. `StartTween(GameObject)` and `spriteNames` are public, so I also need to check prefabs and other scripts for references to them by name.

No new logic is added, so testing is mostly about checking that behaviour did not change. The project should compile cleanly. After that, a play session should show the same results. Walking in all four directions should still play the walk state. Falling should still offset the controller by 10 on x depending on direction. Moving toward a fall point less than 45 units from nearby ground should still trigger the jump. The mission success and fail paths should still set z to -50 and raise y by 10.